The method that builds the net.tcp ServiceEndpoint assigns the endpoint to a local variable and then returns that variable on the next line. This is a small readability tidy-up. The method should return the constructed endpoint directly, and its behavior must stay the same.

The method gets the CloudServiceContract attribute and creates a net.tcp binding from it. It wraps baseAddress in an EndpointAddress and builds a ServiceEndpoint. Through an object initializer, that endpoint gets a CloudWcfTcpBehavior with a TransparentWcfExceptionWrappingStrategy and a null second argument. The result goes into serviceEndpoint, which is returned right away. The local adds nothing: nothing between the assignment and the return touches it. It is probably the kind of thing a style analyzer flags. Returning the new expression directly keeps the construction and the initializer together and removes one line.

Nothing else about the method changes. The binding, the address, the contract description and the behavior list all stay the same, so callers get an equivalent endpoint. Existing tests that check the endpoint's binding, address and behaviors should still pass without edits. There is no new edge case to pin down, because the object initializer runs before the value is returned in either form.